On the import-articles page, two things go wrong with the rows we keep in session. The promotion button on a row is named and identified by the order document detail's ID, while every other property button uses the row's own identifier. This probably makes promotion buttons clash or point at the wrong row when IDs repeat. Also, each postback attaches the page's checkbox and quantity handlers to the session-held controls again and never removes them. Old pages stay referenced and events may fire more than once. Promotion clicks should reach the right row, and each change should be handled once.

Right now, when a row's detail has a promotion type other than None, the promotion button is built with "Promotion" plus EditingOrderDocumentDetail.ID as its control ID and the same ID as its argument. The other property buttons use importArticle.UniqueID. A detail ID is probably not unique per row, for example for unsaved details or several rows tied to one detail. Then the control IDs collide, and the handler cannot tell which row was meant. So I'll switch both the control ID and the argument to UniqueID, matching the other buttons. The handler behind "DetailPropertyPromotion" still needs a look to confirm it looks up rows by UniqueID, like its siblings.

The second issue is event wiring. Each request adds cbImport_CheckedChanged and the four quantity TextChanged handlers to controls that live in the session. Nothing ever removes them, so each postback stacks another delegate whose target is an old page. That keeps dead pages alive and can run handlers against stale state. I could stop keeping controls in session, but that is a much larger redesign. Instead I'll override OnUnload and remove the same five handlers for every row in listImportArticles before calling base. Removing with a new EventHandler works because delegate equality compares target and method, and the target is this page.

A test should post back several times and check that one checkbox or quantity change runs its handler exactly once. It should also check that two rows sharing a detail ID get distinct promotion buttons that each act on their own row.